The back-pay detail screen decides whether to offer the "Σύνολα", "Ανάλυση" and "Πληρωμές" tabs by comparing the run's status against an outdated name for the completed-calculation state. The status enumerations have been renamed to a consistent Greek transliteration, so this screen no longer matches the current names. Totals and payments should appear once the calculation is complete. The breakdown should appear only when the calculation is complete and the record is not Chirokinito.

This component shows three tabs under one condition: `anadromiko.KatastasiAnadromikou` must equal `KatastasiYpologismouAnadromikou.Oloklirothike`. The breakdown tab also requires `!anadromiko.ChirokinitoAnadromiko`. The enumerations are being renamed together. In the `KatastasiYpologismouAnadromikou` enum, the completed-calculation member is `OlokliromenosYpologismos`, which the list screen already uses in its status switch. `Oloklirothike` now names a member of `KatastasiYpologismouMisthodosias` instead, so the old reference on this enum probably no longer matches. The smallest correct fix is to point all three checks at `OlokliromenosYpologismos` and leave the gating logic alone. Totals and payments still need only a completed calculation. The breakdown still excludes Chirokinito records. The comments already describe this intent, so they stay as they are.

I could pull the repeated comparison into a local boolean. I don't, because the goal here is to follow the rename, not to restructure the file. Other screens are changing in the same way. The detail page's `IsEditable` check and the grouped list's clear-out button now compare against `OlokliromenosYpologismos` too, so every "completed" check uses one member. Worth noting: the detail page sets Xeni and Chirokinito runs straight to `Paid`, so these tabs probably don't appear for those runs after that. I leave that behavior unchanged. A test should render this component with each status value and check two things. At `OlokliromenosYpologismos`, the three tabs appear, with the breakdown hidden when `ChirokinitoAnadromiko` is true. At any other status, they are absent. Any remaining references to the old member names elsewhere still need a search.